When the spawner is already at its bot cap, asking for another bot still takes the bot's price from the player, even though no bot appears. The same happens when playing over the network, where no bot is spawned locally. Players should pay only for a bot that actually arrives. Separately, when an enemy bot, commander or turret is spotted and tracked, the death callback should be tied to the same object that is put into the enemy or turret list. That way a death reliably clears the tracked entry, and the list does not keep dead targets.

Right now `CreateNewBot` returns early for `BotTypes.None` or when the spawner is away from its flag. Otherwise, if `_isControlledByPlayer`, it calls `PlayerState.Instance.ChangeMoneyAmount` with the negative prefab price before it calls `CreateNewNpc`. `CreateNewNpc` then checks `_botsContainer.Count >= MAX_BOTS_COUNT` and skips spawning when `NetworkMainController.IsPlayingNet` is true. Both of those exits come after the money is gone, and the old comment even admits it. I am moving the charge into `CreateNewNpc`, inside the local-spawn branch just before `Instantiate`, so the cap and network exits cost nothing. I use `botIndex`, which is already `(int)botType - 1`, to look up the price. I am keeping the 1-based comment where the index is computed. Refunding after a failed spawn would also work, but charging at the one point where a bot is certainly made is simpler. In network play the player is no longer charged here at all. Whether the networked path charges somewhere else still needs a look.

Commanders are not charged by this code, since the charge is gated on `_isControlledByPlayer`. The commander's `BuyBot` has to take care of its own `Money`. It should compare the spawner's `Bots.Count` before and after invoking `BotCreateCommand`, and subtract the price only if the count grew. That matches the same rule.

In the three scan handlers, `findedHitbox` goes into `_enemyContainer` or `_turretContainer`, but `Died` is subscribed on `bot.Damagable`, `commander.Damagable` or `turret.Damagable`. If those are not the same object, `OnEnemyDie` probably cannot find and remove the tracked entry. So I am subscribing on `findedHitbox` itself.

Tests should pin down that holding a bot key at the cap, or without enough money, or away from the flag leaves money unchanged and spawns nothing. A successful buy should deduct the bot's price, about 100 for the first type.